The text-drawing helpers in the Bionic namespace spell their alignment parameter "allignment" in drawString, drawStringScrolled and drawStringWrapped. The misspelling shows up in IntelliSense and in any call that passes the argument by name, and it is inconsistent with the correctly spelled ALIGN_HCENTER and ALIGN_RIGHT constants it is compared against. Please correct the spelling to "alignment" throughout these methods. Positional callers must keep working, and text must be placed exactly as it is now: centred text splits odd widths the same way, and right-aligned text stays where it is.

drawString, drawStringScrolled and drawStringWrapped all take an int parameter named "allignment". drawString is the only one that uses it. It measures the string with stringWidth when the value is ALIGN_HCENTER or ALIGN_RIGHT. For centre it shifts x by width / 2 - strWidth / 2, and for right it subtracts strWidth. The other two methods only pass the value on to drawString: the scrolled one when the text fits its box, the wrapped one for each split line or for the single unwrapped line. So the misspelling touches three signatures and a handful of uses, all confined to these methods.

I will rename the identifier and change nothing else. Each signature keeps its parameter order and type, and every comparison, forwarding call and piece of arithmetic stays the same, including the integer division that rounds odd halves down. Because C# binds arguments by position, ordinary callers are unaffected. The one caller that could break is one using a named argument, "allignment:". That would become a compile error rather than a silent change in behaviour, but I still need to search the project for such calls and for any documentation comments that mention the old name. There is a risk of an over-broad find-and-replace hitting unrelated words, so I will limit the rename to these methods. I am deliberately not adding an overload or shim that keeps the old name, since that would keep the misspelling visible and C# does not allow overloads that differ only in parameter names.

To test this, I mainly need the build to pass. A small check could then draw a short string with ALIGN_HCENTER using an odd width and an odd string width, and confirm it lands at the same x as before. I would do the same for ALIGN_RIGHT, and confirm that drawStringWrapped still returns the same line count for multiline input.